Every test that needs a signed-in operator repeats the same block: fresh OperatorManager, site file pointing at the local test server, account 8001 with its encrypted password, then connect and log in. Some classes keep private copies, others inline it. One shared sign-in should be used everywhere, so the step changes in one place.

In this file, OrderSent_ReachesAnotherScreenOfTheCenterAsAPush builds a new OperatorManager, writes the "[trade]" site entry with server.Port, sets OperatorAccount and OperatorPwd, and asserts DoConnection and DoLogin with "42" and "1.0" before initializing DcService and TraderDataCenterManager. CommandDialogTests, CommandRowTests, RiskModelTests and one other class each define an identical private SignIn, so the same code exists many times. Putting one SignIn on the shared SiteServerTest base (probably where these classes get server and WriteSite) and calling it everywhere fixes that. I will not bring in a separate fixture, since each test still decides what it initializes after signing in.

One test, AfterSignIn_TheLookUpsAnswerFromTheLoads, currently skips the OperatorManager reset. With the shared helper it probably gets a fresh instance, so I need to check it did not depend on earlier state. The private copies must go, or they would hide the inherited method. The affected tests should still sign in and pass unchanged.